Clicking a header row in the receipt grid still runs the row-handling code, as if a data row were chosen. Also, opening a stock-transfer sold-memo receipt can leave the print or delete mode from an earlier action active. Header clicks should do nothing, and this branch should start with printing and deleting off.

The grid event handler sets the wait cursor and then reads e.RowIndex into rowIndex without checking it. A click on the column header gives a RowIndex below zero, so the handler goes on to process a row that does not exist. I will return early when e is non-null and RowIndex is negative. I place the check inside the outer try, right after the cursor is set. Its finally block probably resets the cursor, which still needs a look, and if so the cursor is restored on this path too. A null e still falls through as before, which probably keeps calls made from code working.

In the branch where gcRRefType equals StockTransferSoldMemo, IsPrint and IsDelete are not cleared before frmCustomer2 opens. A stale flag from an earlier print or delete could then change what happens next. I will set both to false at the start of that branch, as other paths probably already do, though I still need to check them. A test should confirm that a header click takes no action, and that opening a sold-memo receipt right after a print or delete neither prints nor deletes.